When directories are listed recursively with a search pattern (SearchOption.AllDirectories), a sub-folder that does not match the pattern is never descended into. Matching folders nested under a non-matching parent are silently missed. Recursive search should look through every sub-folder and still return only the matching ones.

Right now EnumerateDirectoriesInternal loops over directoryInfo.GetDirectories(searchPattern) and, for each match, yields it and then recurses into it. The recursion only walks the folders that already matched. So with a pattern like "*.x", a folder "a.x" that sits inside "b" is never found. The comment in the AllDirectories branch even records this as the behaviour: a non-matching folder is "neither returned nor searched". The usual expectation for AllDirectories is that the pattern only filters results and does not limit the traversal.

The fix is to split the work into two loops. The first yields the pattern matches at the current level. The second recurses over all children from an unfiltered GetDirectories() call. I'll also reword the comment so it says non-matching folders are still searched. The caller already calls ToArray on the result, so the deeper walk needs nothing extra there.

One consequence is that results now come level-first for each node, not interleaved depth-first, so the ordering changes. A test should build a tree where a matching folder sits under a non-matching one and check that it is returned, and that the non-matching folder itself is not returned.